Deleting a Mercado Pago store from this screen does not delete the selected store. The delete call goes to the external program with an empty store id, because the screen clears that field at startup, so the removal request carries no store id. The delete should target the store the user actually picked, identified by its id.

In the deletion path, which passes "E" as the operation code, the code builds the args array for the external call to GeneXus.Programs.pcr98a with AV37IdLoja as the third argument. After the call it copies args[2] back into AV37IdLoja. At startup, though, AV37IdLoja and AV38IdCaixa are both set to empty, and the comment there says the first query and the create/delete calls start with no store id. For delete, that means pcr98a receives an empty id. The identifier that probably matches the selected store is AV17id. Passing AV17id in the third slot, and reading args[2] back into AV17id, keeps the in/out pattern the file already uses for the other arguments.

I keep the clearing of AV37IdLoja because the query and create paths still rely on it. I only narrow the startup comment so it no longer mentions delete. I still need to check where AV17id is assigned, so that it holds the selected store's id before the delete subroutine runs. A test should confirm that deleting a chosen store calls pcr98a with that store's non-empty id and "E".